ScreenWrap and its subclass ScreenWrap3D each carry their own copy of the same fiddly sequence in Awake. Both copy _spriteToCopy while temporarily forcing DisableMe on any ScreenWrap it carries, so the clones' Awake bails out. The duplication is easy to get subtly wrong or let drift. I want one shared way for both classes to make these copies, with the same behaviour they have today: disabled wrap copies, and the original's DisableMe restored afterward.

Today ScreenWrap.Awake looks up a ScreenWrap on _spriteToCopy and remembers its DisableMe value. It sets that flag to true, instantiates twice for _copyLeft and _copyRight, then restores the flag. The trick exists because a copied ScreenWrap's Awake runs inside Instantiate, so the flag has to be set on the source before cloning or the clones would wrap themselves. ScreenWrap3D overrides Awake without calling base and repeats the same save/set/instantiate/restore dance for _copyModelLeft and _copyModelRight.

I'll pull this into a protected helper on ScreenWrap that makes one copy and returns the GameObject, so the 3D subclass can keep models as GameObjects and the 2D path can take the SpriteRenderer. Doing the save and restore per call costs a redundant toggle but keeps every call self-contained. A single "make two copies" method would need two return values and would fit the subclass's fields less neatly. It has to be protected, not private, for ScreenWrap3D to reach it. Its comment moves with it, and the subclass's comment shrinks to the part about not calling base.

Edge cases stay as they were. If _spriteToCopy has no ScreenWrap, nothing is toggled. If the source was already disabled, its flag comes back unchanged. The later explicit DisableMe = true on the 2D copies stays. A test should check that both copies come out with DisableMe set and disabled, and that the source's DisableMe returns to its prior value, true or false.